The helper that picks InCount distinct random indexes from 0 to InRange and returns them sorted is hard to read. Its locals are named array, num, num2, num3 and flag, which say nothing about their role. I want the names to state what each value is, with behaviour exactly unchanged, so the routine can be reviewed and maintained with confidence.

GetIndexes fills an array by rejection sampling. It draws Random.Range(0, InRange), where the upper bound is exclusive. It scans the values accepted so far and keeps the draw only if it is new. The loop stops once the count reaches InCount. A nested exchange pass then sorts the result in ascending order. The logic is correct as far as I can tell, but the names hide the intent. I'll rename array to indexes, num to foundCount, num2 to candidate, flag to isNew and num3 to swap. The same kind of cleanup is going on in other files, such as num becoming imgCount and shortened WWW/Texture2D references, so this fits in with that.

I'm deliberately not changing the algorithm. Swapping in a shuffle would change how the random sequence is consumed and mix a behaviour change into a rename. Existing edge cases stay as they are. If InCount exceeds InRange the loop never ends, and InCount of 0 performs one draw and then throws when storing it into the empty array, before the check is reached. A test should seed Random and confirm the output is identical before and after: InCount distinct values, each in [0, InRange), sorted ascending.